The pagination theory for GetAllItems mixes the case where the Total header stops paging with the cases where it is missing, yet its name says it covers all three. It should cover only the fallback stopping rules, and its name should say so.

Right now GetAllItems_StopsAtTotalShortOrEmptyPage runs three cases. The first passes total 2000 and perPage 1000, serves pages of 1000 items each, and expects 2 requests, so Total alone must stop paging even though the last page is full. The other two pass total 0. One serves 1000, 3, 1000 and expects a stop after the short page. The other has no Per-Page either, serves 5, 5, 0, 5 and expects a stop at the empty page. The Total rule is a different mechanism from the two fallbacks, and bundling them makes the theory harder to read and to name.

I will drop the Total row and rename the theory to GetAllItems_WithoutTotal_StopsAtShortOrEmptyPage. I am keeping the total parameter, always 0 now, so the body that builds the headers stays untouched. The theory should still pin down both fallbacks: a page shorter than Per-Page ends paging, and with neither header only an empty page does. I still need to check whether a separate test already covers stopping at Total when the last page is full. If none does, I will add one.